A private helper that maps volume snapshots to tag values is spelled inconsistently with the rest of the code: it writes "Volumesnapshots" with a lowercase "s", while the public methods use "VolumeSnapshot". Please fix the casing so the name reads consistently and is easier to search for. Behaviour must not change.

The private helper GetVolumesnapshotsTagsMappingWithTagKey takes a list of snapshot names and a tag key, and returns a dictionary from snapshot to tag value. When the key is null it skips the lookup. Two public virtual methods call it: GetVolumeSnapshotToAlternateSourceMapping passes AlternateSourceNameTagKey, and GetVolumeSnapshotToPreferredPGroupMapping passes PreferredPgroupTagKeyPrefix plus the target array id, but only when Utils.compatibleWithPgroupIdApiVersion accepts the client's ApiVersion. Otherwise it returns an empty dictionary. The only problem is the casing of "snapshots" in the helper's name, which breaks the PascalCase style the rest of the class follows.

I will rename the helper to GetVolumeSnapshotsTagsMappingWithTagKey and update both call sites. The method is private, so callers outside the class cannot be bound to the old name. Still, I should search the project for the old spelling, for example in reflection strings or comments, before I consider the rename done. Nothing else changes: the signature, the null-key guard, and the API-version check stay as they are. Existing tests of the two public mapping methods should keep passing. Because this is a rename only, no new test is needed.